The activity screen has no test coverage for two activity kinds that can be open at once: daily tasks and daily recharge. Nothing checks that each kind opens in its own view, or that the list follows the sort table's order instead of sync order. Nothing checks that opening the screen at a given activity id lands on that activity. Nothing checks that claiming a reached daily-recharge milestone sends that activity's own claim request with the right activity and sub-item ids. Regressions in any of these would currently go unnoticed.

The test file already drives the game through a `GameSession`. It pushes `SyncData` messages over the fake socket, presses main-city buttons, clicks UI with `UICamera.Click`, and inspects sent requests with `s.Count` and `s.Request`. There is a `Named(root, name)` helper that collects transforms by name. There is also a test about the preferential button's points. What's missing is coverage of `ActivityMain` when several activity kinds are present, and of the daily-recharge claim path.

The first problem is setup. I need a daily-tasks activity (cfgid 201) and a daily-recharge activity (cfgId 301) synced together. Two separate pushes in a row apparently arrive as the first one twice, so I build one `MsgDataSynList` from the `K_ACTIVITY_DAILY_TYPE` sync and append the `K_ACTIVITY_DAILY_RECHARGE` entries into its `msgDataSyn`. I then step until `ActivityOpenItems.GetOpenItems()` has two entries. The JSON keys differ between the two kinds: "cfgid" versus "cfgId", and "count"/"taken" versus "isGet". I mirror each kind's own payload shape. The recharged amount is a parameter, so one helper serves both the partial case and the reached case.

The views of different kinds probably live under the same nodes with the inactive ones hidden. Reading every label named "Title" would therefore mix them up. I add a small `Shown` helper that keeps only transforms that are `activeInHierarchy` and returns their `UILabel` text. Assertions then describe only what the player actually sees.

The ordering test pushes daily tasks first but expects the open items as 301 then 201, per the sort table. That proves sort order wins over arrival order. It opens the screen through `BtnLoginReward`. It checks that `ActivityViewFactory` hands back an `ActivityDailyChargeTypeItemView` for `DAILYRECHARGE`, and that the shown title, details and counter read "Daily recharge", "Charge 60 gold" and "[FFFFFF]20/60[-]". The colour code is part of the contract: white while unreached. Then it closes via `offset/BtnBack`. It reopens with `ActivityMainLogic.Instance.Show("201")`, the way an activity's own entry would. It waits for `CurActiId` to become "201", because selection may settle a frame after the view appears. It asserts the daily-tasks view, the title "Daily tasks", "Win 2 battles" and "1/2". Closing and reopening, rather than just switching tabs, also covers the show-by-id entry point.

The claim test pushes 60 charged, opens straight at "301", and expects the green "[00FF00]60/60[-]". That pins the reached state visually. It clicks the active `btn_duihuan` and waits for exactly one `REQ_ACTIVITY_DAILY_RECHARGE`. It decodes it as `activityDailyRecharge.ActivityCommonReqMsg` and asserts `TAKE_GIFT`, activityId "301" and subItemId "3011". Checking the command specifically catches the claim going out through the daily-tasks request by mistake, which is the likely regression when views share buttons. Waiting on a count of 1 rather than at least 1 also guards against double sends.

These rely on config text and sort-table data in the test fixtures: titles, "Charge 60 gold", the 60 threshold, and 301 ranked before 201. I still need to confirm those rows exist in the test data. No production code changes.